In the plant and stone spawning loop of PlantAndStoneCreater, the flag that records whether an object was placed in an iteration is named `succee`. That looks like a typo, and it makes the failure-counting logic harder to read. Rename it to a clear, correctly spelled name. Spawning behaviour must stay exactly the same.

Inside the `while (transforms.Count < 10)` loop, each iteration starts with a local boolean `succee` set to false. The "Desert" and "Mountain" branches of the terrain switch set it to true after they instantiate an object and add its transform, and so does the branch before them. After the switch, `if (!succee)` increments `nowFailureLoopCount` and compares it with `maxFailureLoopCount`. The name is a truncated word, and it hides the variable's role as the "did this attempt place something" signal that drives the failure counter. I'm renaming it to `succeeded`, which reads naturally in the `!succeeded` check.

The variable is local to the loop body, so the rename is confined to its declaration, the three assignments and the one check. No other file can depend on it. I'll make sure I catch every occurrence so the code still compiles, since any missed use would be a compile error rather than a silent behaviour change. Logic, branch order and values stay untouched, so no new test is needed. An existing spawn test, if there is one, should still pass with the same placement and failure-count behaviour.